Copying the files from a source folder into a target folder fails silently when the target folder does not exist yet: nothing is copied and nobody is told. Any other per-file failure is hidden the same way. The copy should work into a target that is not there yet, and failed files should be reported to the debugger.

Right now `Copy` lists the files directly in `src`, then calls `File.Copy` for each one inside a bare `catch { }`. If `target` is missing, every copy throws, every exception is thrown away, and the method returns as if it had worked. The doc comment even says failures are swallowed. I want to create `target` myself, but only when `files.Length > 0`, so an empty source does not leave an empty folder behind. The call goes before the loop, outside the per-file try. I still need to check whether an outer try or the `debug` checks around it handle a failure there.

I keep the skip-and-continue behavior instead of rethrowing, because callers probably rely on one bad file not stopping the rest. The catch now passes `ex.Message` to `debug.Information`, guarded by a null check on `debug`. I also update the summary comment.

Tests should check three things. A missing target gets created and filled. An empty source creates no target. A file that cannot be copied, such as an existing one with `overwrite` false, logs its message while the other files still copy, and this also works with a null debugger.